The response translators that stream protobuf messages into Lua scripts mark structure with bare numeric codes: 4 opens a list, 2 opens a nested message, 3 closes either one. These literals are repeated across many translator classes, which makes them hard to read and easy to mistype. Use named values shared with the rest of the game code instead. What the Lua side receives must stay exactly the same.

Each translator currently calls commandFunc with a raw short as the first argument to tell the Lua receiver what is coming. In the Rank_response translator, the info list is opened with (short)4 and closed with (short)3. ParseRank_infoObj opens each entry with (short)2 and closes it with (short)3. The same three codes appear in the item, award, hps, items, reborn and enmity translators. Nothing in those calls says what the numbers mean. A mistyped code would likely go unnoticed until the script's parser breaks. My fix is to put the codes behind constants on GameConst and use GameConst.LUA_LIST_ARG, LUA_MSG_ARG and LUA_END_ARG everywhere. I will not add a per-translator helper, because the codes are a protocol shared by all translators and one named home is enough.

The constants have to be shorts with the values 4, 2 and 3. LuaInterface may pick the argument type from the object it receives, so an int or enum in place of a short could change what Lua sees. I still need to check how those values reach the script. The order of calls, the field names and the handling of null lists, null entries and empty lists all stay as they are. I will also look for any remaining raw codes in the translators I have not edited yet. A good test is to record the call sequence for a Rank_response with a null list, an empty list and a populated list before and after the change, and check that the sequences match.